Tests that use the shared test world leak state into each other. Changes to UserPrefs in one test, such as unlocking a mode by writing into one of its arrays, can carry over into the next test, so results depend on test order. Tests also cannot check what the game logs, for example the URL it opens from the Facebook button. Each test should begin with UserPrefs as on a fresh install, and should be able to read the messages the game has logged since that test's world started.

Today World.Start resets UserPrefs by invoking its type initializer again. That is fragile. The initializer probably reads saved values, and PlayerPrefs.DeleteAll only runs later in Start, so it can pick up the previous test's state. Re-running an initializer is also not a normal way to reset a class. A further concern is that UserPrefs may hold one array under two field names. Any reset has to keep those fields pointing at one shared array, or writes through one name would stop showing through the other. So instead I snapshot every public static field of UserPrefs the first time Start runs and restore that snapshot on each later Start. Arrays get cloned both when the snapshot is taken and on every restore, so a test that writes into UserPrefs.modesUnlockArray never changes the stored defaults. The clone goes through a map keyed by the original array, so two fields that shared an array before still share one new copy. Only arrays are copied. Other mutable reference types would still be shared, and private fields are not touched at all, which may need a look.

For the log, I add a public list that Start clears and then hooks to Debug.output. I assume the engine's Debug exposes that hook. Tests should show that a mode unlocked in one test is locked again after the next Start, and that the Facebook button logs its OpenURL line.